When the whole garrison is selected, meaning every standard unit plus the hero, the cursor should path using the garrison's own context, but it currently builds one from the selection alone. Separately, the split-path check can fail when nothing is selected. Both should behave correctly.

The whole-garrison check compares selectedUnits.Length against Garrison.StandardUnits.Count while also requiring a non-null Hero. The hero is not a standard unit, so a selection that holds every standard unit plus the hero has one more entry than StandardUnits.Count, and the equality never holds in that case. The comment beside it states the intent: all standard units plus the hero. I add one to the count instead of dropping the hero requirement, because selecting only the standard units of a hero-led garrison should not count as moving the whole garrison.

In the split branch, SelectedUnits.Length is read without a null check. If SelectedUnits is null, that read throws. I guard it with a null check wrapped around the existing subset-or-city condition. A null selection then skips the split path even for a City, which is probably right since there is nothing to split. Tests should cover three cases. First, a hero plus all standard units gets the garrison's GenerateContext. Second, the standard units alone without the hero do not. Third, a null selection no longer throws.